The historical-pricing stream fetches its history without saying which session to use, so the request may not go through the session the stream was opened on. It also reports an open state name that no longer exists. The fetch should go through the stream's own session, and the open state should use the current name.

On refresh, this processor calls `_container.HistoricalDefinition.GetDataAsync(default(CancellationToken))` with no session. The request then depends on whatever default the definition resolves. Meanwhile the stream state is now named `Opened`, as the session and OMM stream tests expect, not `Open`. So the `TrySetResult(Delivery.Stream.Stream.State.Open)` call probably no longer compiles. The processor already holds `_session`, so I will pass it into `GetDataAsync` and keep the cancellation argument. That is better than leaning on a default session: a desktop session and another open session can exist side by side, and the history has to come from the one that owns the stream.

The sibling TSI processor already has the same two edits, the `GetDataAsync(_session)` call and the rename of the state value to `Opened`. I still need to check whether other callers of `State.Open` exist. A test should check two things: the open task completes with `Stream.State.Opened` after the history insert, and the history request goes through the stream's own session, not another one.